The alarm only places its call if a timer tick happens to land exactly on second 0 of the chosen minute. The timer ticks about once a second, but a tick can easily run late, and when it does the alarm silently skips that minute and nobody gets woken. The alarm should fire on the first tick inside the matching minute, whatever second that tick falls on. It must still place no more than one call for that minute, so later ticks in the same minute must not dial again.

Today AlarmTimer_Tick builds 12-hour strings for the current hour, minute and AM/PM. It places the call when those strings equal the selected list items and DateTime.Now.TimeOfDay.Seconds is 0. The seconds check is what keeps the alarm to one call per minute. It is also the weakness. If a tick arrives at 1.5 seconds into the minute, no tick in that minute ever satisfies the condition, so the call never goes out. The existing comment even admits that a delayed tick misses the minute.

What the condition really wants is "first tick of this minute", not "second zero". I'll add a form field, lastTickMinute, starting at -1. Each tick computes whether the current minute differs from the stored one and then updates the field. The call condition uses that flag in place of the seconds test. I considered remembering whether the alarm has already fired. That would need resetting logic when the selection changes, so I prefer the per-tick minute comparison: it resets itself naturally.

Edge cases: the field is updated on every tick, even when the alarm isn't matched or isn't set, so the first tick after the form opens always counts as a new minute. If the app starts mid-minute on the alarm minute, it fires then, which is reasonable. Comparing only the minute number is enough, because the same minute value an hour later is separated by other ticks. If the timer were paused for exactly an hour, it could misfire, but ticks run every second. The comment above the method needs rewording.

In the tests, I'll pull the reflection call into a Tick helper. I'll also pull the "set alarm for next minute, sleep until N ms into it, tick" logic into a helper that returns the displayed alarm string, so the existing 100 ms test shrinks. A new test ticks 1500 ms into the minute and asserts that the call was placed. It then clears StatusLabel, ticks again, and asserts the status stays empty, which proves there is no second call. A distinct destination number keeps its Placed assertion separate from the other test.